The mobile expense code no longer compiles cleanly after the shared service and logging libraries moved on. Helper and model files carry imports of namespaces that are gone or unused. Call sites also use old parameter names and enum values. Custom-field use types should convert to dropdown use types in the natural extension style. The goal is a build that compiles against the current libraries without changing behaviour.

In this helper file, SetCustomFieldValueUseTypesFromCustomField is a plain static method. It takes a nullable CustomFieldUseTypeEnum and maps it to a nullable DropDownUseType, and it already starts by checking for null. The imports include Bratera.Common.Tools, the logger abstractions, the serialization and view namespaces, Bratera.Common.Data and an IOrderedCategory alias. As far as this file goes, none of them appear to be needed. CustomFieldUseTypeEnum probably lives in Bratera.Service.Common, so I'll import that namespace. I'll also make the method an extension on the nullable enum by marking its parameter with `this`. Existing static calls still compile, and new call sites can read as customFieldUseType.SetCustomFieldValueUseTypesFromCustomField(). The body keeps its null guard, so calling it on a null receiver stays safe.

The same library shift touches other files. Calls there now use invoiceDates and customFieldUseTypeEnum instead of selectedDates and customFieldUseType. TextBoxValidity.Invalid becomes Error. Logger.Trace now takes memberName instead of traces and origin. I still need to check the remaining callers of this helper against the moved namespace. A test should show that null maps to null and that each enum value still maps to the same DropDownUseType as before.